In PipeCreater's part-creation routine, each pipe segment spawn carries clutter: a local identity-rotation variable used only once, and a redundant "as GameObject" cast on the Instantiate result. Tidy this so the spawning code is easier to read, with behaviour unchanged.

Right now, while i is below lenght, the routine builds a position of Vector3.up * i and stores Quaternion.identity in a local noRot. It instantiates g at that position with Quaternion.identity, casts the result with "as GameObject", parents it under the object found as "Pipe Base", and sets its localRotation to noRot. It then names the part "pipe_part " plus the index and recurses with i + 1. The noRot local exists only to feed that single localRotation assignment, so I can use Quaternion.identity directly.

The cast is probably redundant, since the generic Instantiate should return the same type as g. I still need to check that g and lastPipe are typed as GameObject, because if g were an Object the cast would still matter. Position, parenting, the reset of local rotation after parenting, naming and recursion all stay the same. Spawned parts should keep identical transforms and names.